Every call to AddCdr sends all charge detail records in OCHPCdrInfoes to the OCHP endpoint again, including ones that were already sent. That means duplicate CDRs go to the clearing house on every run. AddCdr should upload only the records that have not been sent yet, and a record should count as sent only after the AddCDRs call has returned.

At the moment AddCdr loads the whole OCHPCdrInfoes table with ToList. It maps each row through ToCDRInfo into the cdrInfoArray and returns the client's AddCDRs result straight from inside the using block. The entity has no notion of having been uploaded, so nothing stops a second run from resending everything. The OCHPCdrInfo entity needs a boolean Uploaded flag. Its table will probably also need a matching column, and that still needs a look. I filter the query on !c.Uploaded. After AddCDRs returns, inside the task, I set Uploaded on the loaded rows and call _context.SaveChanges before returning the response.

I mark the rows only after the call returns. If AddCDRs throws, nothing is flagged and the next run retries those rows. I'm not inspecting the response's result code, so a rejection that comes back without an exception still marks the rows as sent. That may need a follow-up. An empty batch still gets sent as it is now. A test should check that a second AddCdr sends no rows that were already uploaded, and that after a successful call the rows come back from the context with Uploaded true.